In the rail-status drawing code, the box layout variables have misleading names. The one called "top" holds the box width (120) and the one called "width" holds the vertical offset (5), so every rectangle call passes "width" as the y position and "top" as the width. The picture comes out right, but anyone adjusting the layout is likely to change the wrong value and break it. I want each name to describe what its value really does, with the drawn boxes and text landing in exactly the same places as today.

Today the block sets boxLeft to 40, boxTop to 120, boxWidth to 5 and boxHeight to 55. Each rail (VLDO1, VLDO2, VCC_SD, V33, VLDO3, VLDO4 and VSNVS) draws and fills its box with boxLeft as x, boxWidth + pnl_dy as y, boxTop as width and boxHeight as height. That resolves to x 40, y 5 plus the running offset, width 120, height 55. The geometry is correct. Only the names are wrong: the value called "top" is really the width, and the value called "width" is really the top offset.

The text anchors carry the same mix-up. strLoc_x is computed as (boxTop - boxLeft) / 2 and strLoc_y as (boxHeight - boxWidth) / 2. The comment above them says what the numbers actually are: (120 - 40) / 2 = 40 and (55 - 5) / 2 = 25. So the arithmetic matches the comment, but the identifiers don't. Someone who wants a wider box will naturally edit boxWidth and end up moving every box down instead.

The fix is a rename with no change in behaviour. I give boxWidth the value 120 and boxTop the value 5. I then swap their uses everywhere together: the y argument becomes boxTop + pnl_dy, the width argument becomes boxWidth, strLoc_x becomes (boxWidth - boxLeft) / 2, and strLoc_y becomes (boxHeight - boxTop) / 2. The swap has to be all or nothing. If I fixed only the values, or only the call arguments, the boxes would become 5 wide at y 120, which is visibly broken. I considered collapsing the four floats into a single RectangleF that is offset per row. That would be tidier, but it touches the pnl_dy stepping and every DrawString offset. For a naming fix, the plain rename keeps the review obvious.

Every rail has two branches, enabled and disabled. Each branch calls DrawRectangle and FillRectangle, and each call needs the same treatment. That applies to the white-rail pens with their per-rail fill colours and to the gray-rail pen with Color.Gainsboro. VSNVS is drawn unconditionally, so it has only one pair of calls. The DrawString calls only use strLoc_x and strLoc_y plus fixed offsets and pnl_dy, so they don't need editing. Their positions stay the same because the two anchors still come out at 40 and 25. The per-rail name offsets also stay as they are: 28 for VCC_SD, 42 for V33, 32 for the others.

I still need to check the rest of this function past the VSNVS block, and any other method in the file, for further uses of boxTop or boxWidth. Anything I miss would silently pick up the new meaning and shift or squash a box. Because the declarations change value as well as meaning, the compiler won't flag a stale use. Searching for both names is the only reliable check.

A useful test renders this panel into an offscreen bitmap, with all rails enabled and then with all disabled. It then checks that the result is pixel-identical to the current output. If that is awkward to set up, it should at least assert that each rectangle lands at x 40, y 5 plus that row's pnl_dy, width 120, height 55. It should also check that the text anchors are 40 and 25. The point is to pin down that the rename moved nothing.